Several test fixtures each spin up their own in-process MQTT broker with the same copied code. That code picks a free loopback port, builds server options bound to IPv4 loopback, hooks the subscribe and unsubscribe events into queues, and stops and disposes the server afterwards. The resource server fixture is one of these copies. A shared test broker already exists in the messaging test helpers, but it does not record subscriptions. I want the fixtures to share one broker setup that tests can still ask which topics were subscribed. Then a fix to port selection or binding happens in one place, not in five.

Right now `ResourceServerSetup.InitializeAsync` creates an `MqttServer` directly through `MqttServerFactory`. It binds to `IPAddress.Loopback`, disables IPv6 with `IPAddress.None`, and uses a port from a private `FreePort` helper that opens a `TcpListener` on port 0 and releases it. It also attaches a `ClientSubscribedTopicAsync` handler that pushes each topic filter into a private `ConcurrentQueue`. The last step of initialisation waits, through `Until`, for "serviceinteraction/information/resourceserver/+" to show up in that queue, so the caching-invalidation client is known to be listening before any test runs. `FreePort` is called a second time for the web server URL. `DevicesBroker`, `RangeOperationsHost` and `HephaistosBroker` repeat almost the same block, and `HephaistosBroker` also records unsubscriptions.

The duplication exists because `TestBroker` lacks what these fixtures need, which is observable subscriptions. Its private static `Create` builds the server with identical options but hooks no events. So I add public `SubscribedTopics` and `UnsubscribedTopics` queues to `TestBroker` and turn `Create` into an instance method that wires both events into them. Since `Create` is called from the constructor, the queues exist before the handlers can fire. This fixture still needs a port for its HTTP listener, so `TestBroker.FreePort` has to be callable from outside. I need to check that it is public, or make it so.

I considered a thin base class for the fixtures. Composition fits better, because the fixtures differ in lifetime interface (`IAsyncLifetime` versus `IAsyncDisposable`) and in what they host. `DevicesBroker`, `RangeOperationsHost` and `HephaistosBroker` keep their public `Port`, `BrokerPort`, `SubscribedTopics` and `UnsubscribedTopics` members as expression-bodied pass-throughs to the shared broker, so their tests don't change. `ResourceServerSetup` never exposed its queue, so it simply reads `_broker.SubscribedTopics` inside the wait.

Edge cases: the free-port probe still has its race between releasing the port and binding the broker. That race now lives in one place, and this work does not try to fix it. Teardown order stays the same: the client first, then the web server, then `_broker.DisposeAsync()`, which I expect covers both stop and dispose. The topic recorded is still `e.TopicFilter.Topic`, so the wait string matches as before. The unused `System.Net`, `System.Net.Sockets` and `MQTTnet.Server` usings go away, and `System.Collections.Concurrent` stays for `RecordingHandler`.

For verification, the existing resource server, devices, range-operations and Hephaistos suites should pass unchanged. They already wait on subscription topics, so they show that the shared broker records subscriptions. `HephaistosBroker`'s distinct-match helper covers `SubscribedTopics`.